Grid cells for empty values (empty, 0 or 'X') in the TicketProjectsLinks column, and in the same pattern on other grids, are meant to show a red cross mark. They do not display it properly. The cell template mishandles the cross-mark entity, so empty values render wrongly instead of the cross.

Kendo client templates use `#` as the delimiter for code and expression blocks. The else branch writes the cross mark as the HTML entity `&#10060;`. Kendo's template parser probably reads that `#` as the start of another code block rather than as literal text. That would leave the compiled template with broken JavaScript or garbled output in the TicketProjectsLinks cell whenever the value is falsy, ' ', 'X' or 0. The fix is to escape the hash the way Kendo expects, as `\#`. Inside a regular C# string literal that has to be written `\\#` so that a single backslash reaches the browser.

I could put the literal ❌ character in the template instead. But that depends on file and response encoding, so I will keep the entity and just escape it. A hex entity would still contain `#`.

The same template pattern is repeated across many grids: recruiters, lead distribution, route points, transport vehicles and others. Each one needs the same escape. Comments that mention `&#10060;` are not templates and can stay as they are. A check should render a row with an empty value and confirm the cell shows the cross mark. It should also render a row with a value and confirm the link still appears.